In a guided workflow, approving the document at the last stage does not end the run. Stage 3 has no following stage, yet approving there leaves the run open, with open steps still waiting. The last stage's approval should close every open step and mark the run done.

The existing test already follows the document from the second user's approval to stage 3, sent to ADMIN. It stops there. Today, when a guided stage has no next stages, the send form still treats the approval as a normal send. The next-stage lookup finds no rows, so sStageIds stays empty and the stage-user filter ends up as an IN () with nothing inside. On top of that, ReleaseObject only closes the step and queues a transmittal. It never closes the stage or the run. I'd rather not add a separate "finish run" action. A Release stage (type 4) already means "hold at the end, approve without recipients", and the Hold enum value is wrong as 2, so it should be 4. That makes an empty next-stage set in SendGuided act like a Release.

ReleaseObject then closes the stage once its approval rule is met: either APPROVAL_OF_STAGE is 0, or no open ROUTE_SUB_TYPE 2 step is left. When no stage of the run stays active, it closes the remaining history rows and sets WF_RUN.STATUS to 1. The empty stage list falls back to -1, which gives empty To and Cc lists. I'm extending the existing test rather than writing a new one, and renaming it to match. The test should pin three things: pressing "Released" on the stage 3 form returns no errors, no open steps remain, and the run's STATUS is 1.